When opening a registry key, the local variable that holds the access mask is called `grantedSam`, which suggests the rights Windows actually granted. It is really the rights being requested. Rename it so readers aren't misled about what the value means.

This method builds an access mask from `in32or64Key` OR'd with `RegSAM.QueryValue`, and adds `RegSAM.Write` when `forWriting` is set. It then passes the mask to `RegOpenKeyEx` and returns `okKey` on a zero result. The variable is named `grantedSam`, but nothing in this code reads the rights back from the system. It is the requested set, which the Win32 API calls the desired access (the samDesired parameter). The name implies the opposite of what the value is. Someone debugging an access failure could easily assume the mask reflects what the OS allowed.

I'm renaming it to `samDesired` to match the API parameter it feeds, rather than something vaguer like `access`. It is a pure local rename, so behaviour stays the same: same flags, same call, same return. No callers or tests should need changes. Existing tests around opening keys for reading and writing should still pass unchanged.